The Show command lists the texts under an object or the whole scene, but it says nothing about the red alarm dots on the status buttons. Anyone inspecting the UI through it cannot tell which dots are lit. Show should also report each lit dot.

Right now Show walks each root, and for every Text component in its children that has non-empty text it appends a line of the form "  " + Path + ": " + text. After that it reports the open notification and the shown UI elements. The red dots carry no text. They are child objects named "_ALARM" that the Btn*Status objects' Update probably switches on and off through SetActive, so Show never sees them. To cover them, I add a second pass per root over GetComponentsInChildren<Transform>(), keeping only objects named "_ALARM" whose activeSelf is true, and print each as its Path followed by ": on".

I filter on activeSelf and not activeInHierarchy. The reason is that GetComponentsInChildren without includeInactive already skips objects whose parent is inactive, so those dots never reach the filter. The activeSelf check then drops nothing more, since GetComponentsInChildren skips switched-off dots the same way. Matching on the name keeps the pass independent of the status button types.

A test should light one dot and check that its path appears with ": on". It should also check that an unlit dot, and a dot under a hidden parent, do not appear. The doc comment on Show needs updating to mention the dots.